Several page classes in PelroRa carry small bits of dead or roundabout code. Examples are date locals declared with a default value and then assigned right away, unused row counts, and needless temporaries. This makes the data-loading code harder to read. The goal is to tidy it with no change in behaviour.

In this file, the block that loads a record declares Lhkgrq and Lhjgrq as default(DateTime) and then assigns each one at once from the "Lhkgrq" and "Lhjgrq" columns of the first row. The default value is never read, so I can fold each declaration into its assignment. The cast is unchanged, so a DBNull in either column would still throw as it does today. The values still go through string.Format("{0:D}") into Kgrq and Jgrq exactly as before.

The same pattern is in a sibling class that handles Start and EndDT, so I'll fix that one too. I'll also look at the related cleanups elsewhere: the unused iCount locals, the split selSQL declaration, the extra type alias in CheckViewRight, and the dead reassignment of dataTable1 in SortTable. That last one means trimming its doc comment. No test needs new assertions. The existing page output for Kgrq and Jgrq should stay identical.